The deep-load code in the entity provider bases uses redundant casts in its null-coalescing fallbacks, such as `?? (int)0` and, in one place, `(System.Int32?)` on a value that is already nullable. This is noise in otherwise simple lookups. The cleanup should remove it without changing behaviour.

In the UnitID branch of this provider, a null `entity.UnitID` is turned into key 0 twice. It happens once when `pkItems[0]` is filled for the `EntityManager.LocateEntity` lookup, and again when `GetByUnitID` is called as a fallback. Both spots write the fallback as `(int)0`. A bare `0` literal is already an int. Because `UnitID` is coalesced with `??`, the expression comes out as int either way, so the cast does nothing. The other provider bases repeat the same pattern for ApplyID and AskID. One of them also casts `entity.ApplyID` to `(System.Int32?)` before coalescing, and that cast is just as pointless.

I will drop the casts everywhere and leave the logic alone. That includes the null-to-0 fallback that the comments describe, and the choice of tracker first, then database. I am not changing that fallback here, because this is a tidy-up only. Nothing should behave differently: the same key goes into the tracker and the same argument goes to the query. Tests should confirm that a null ID still looks up key 0 and that a tracked instance is still reused.